The view-model code for monitored and supervised standstills is cluttered with casts that do nothing: a value is cast to the type it already has, or a collection is cast before calling a method its declared type already provides. This makes the code harder to read and hides which conversions really matter. Please remove them without changing behaviour.

In this file, two helper classes create standstill view models from a data model and return a child's data model. Before calling TryGetAvailableId, CreateViewModel casts targetCollection.MonitoredStandstills and targetCollection.SupervisedStandstills to SafeFunctionSet of the matching view-model type. GetDataModel casts a child that is already typed as MonitoredStandstillViewModel or SupervisedStandstillViewModel back to that same type. The child casts are clearly no-ops. The collection casts are only redundant if the declared type of those properties already exposes TryGetAvailableId. I need to confirm that before dropping them; it is probably declared as that set type or an interface that carries the method. If the declared type were wider, the cast would be a real downcast that could throw at runtime, and removing it would not compile. So the compiler will catch a missing TryGetAvailableId.

I am leaving the surrounding logic as it is: the early return of null when no id is free, and the branches on MLowspeedSet and StandstillSet. The same kind of cleanup belongs in the related view models. There, constructors cast mechanicalUnitGroup to MechanicalUnitGroupViewModel when it is already that type, and one call uses a double cast through object. A test should pin down that CreateViewModel still returns null when no id is available, still builds a view model from a valid data model, and that GetDataModel returns the same data model as before.